The web chat opening greetings save path keeps the API response in a variable named `result1`. That reads like a leftover counter and sits next to `result`, which makes it easy to mix the two up. Give it a descriptive name so the save logic reads clearly, with no change in behaviour.

In the save handler for the opening greetings, the reply from `UpdateStaffPersonalSettings_WebChatOpeningGreetings` goes into a local called `result1`. That local is then used to fill `result.Success` and `result.ViewAPIResult`, to decide the failure branch, and to set `_busyHelper.Text`. With `result` and `result1` side by side, it is hard to tell which one is the view-level outcome and which is the raw API reply. I am renaming the local to `apiResult` so that difference shows in the name.

This is a pure rename inside one method. The value is the same object, read in the same places, so the failure branch still stops the animation, shows the server message and calls `callback` with Success false. Other throwaway names in the client, such as `o1` for the upload task and `Mshelling` for the shell closing args, get the same treatment. There is no new behaviour for a test to pin down. A compile check and the existing save flow, both success and failure, are enough.